The speech subtitle overlay has no visible way to pin it in place or to toggle auto-hide; its chrome strip offers only a drag handle. Users who want the subtitles to stay put, or to stop fading away when idle, need on-window controls for both.

SpeechSubtitleWindow already has a chrome strip with a drag handle, an idle timer and a fade-out timer. I want two buttons in that strip, a pin toggle and an auto-hide toggle, held as readonly fields next to _dragHandle so I can update their look when the state changes. The icons will probably be vector paths. The file imports both Avalonia.Controls.Shapes and, likely through other namespaces, another type called Path (System.IO's, for example). I add a using alias that binds Path to Avalonia.Controls.Shapes.Path. That removes the ambiguity without fully qualifying every use, and it matches the alias going into another file in the same change.

Edge cases: while auto-hide is off, the idle and fade-out timers must not hide the window. Pinning has to coexist with the hit-test timer, so the buttons stay clickable even when the overlay is otherwise click-through. A test should check that toggling each button flips its state and that idle expiry respects auto-hide.